The drug find control's source file carries leftover imports for the RecodeXML namespace: a plain using directive and an alias of the same name, even though the file no longer refers to anything there. This dead coupling clutters the file and hides its real dependencies. It should go, leaving the file's behaviour unchanged.

This file in the Find.Drug namespace imports cyviRix.Prm.Client.UI.PrmGeneralControls.RecodeXML twice: once as an ordinary using and once as an alias named RecodeXML that points at the same namespace. Nothing in the file seems to use a RecodeXML type, so both lines are dead weight. Having the alias and the namespace import under one name is also confusing, because a qualified RecodeXML. reference and an unqualified type name reach the same namespace by different routes. I am dropping both directives, but not the blank lines around the alias. Several other files in the project get the same treatment for their own stale usings, so this is part of a wider cleanup and not a change in behaviour.

The one real risk is a RecodeXML reference I have missed, whether qualified or not, and that includes designer partials of the same class. The compiler will catch it, so a clean build is the test that matters. No runtime behaviour should change, so no new unit test is needed.